When a save run mixes saves and discards and a discard happens to finish last, the post-save step never runs. It only runs when a save finishes last. The outcome should be the same whatever the finishing order: after-save work runs whenever at least one document was actually saved.

Today there are two completion points, and each checks `actionCount == totalActionCount && failedCount == 0`. In the discard branch, the last discard reports `SaveResult.NotSaved` if every action was a discard, otherwise `Saved`, and it never calls `afterSaveAction`. In the save branch, the last save calls `afterSaveAction` and then reports `Saved`. So whether the hook fires depends on which async action completes last, which is a race rather than a rule. The comment in the save branch even states this as intended.

I'm keeping the fix local to the discard completion path. When the run finishes there and not every entry in `result.DocumentActions` is a discard, I call `afterSaveAction` before `callback.Ok`. I could instead pull both completion paths into one shared finish routine. That would be cleaner, but it is a bigger change, so for now I'll just make the two paths agree.

The all-discard case must still skip the hook and report `NotSaved`. I'll also update the save-branch comment. Tests should cover three cases:
- A mix where the discard completes last: the hook fires exactly once and the result is `Saved`.
- A mix where the save completes last: the behaviour stays the same.
- All discards: no hook and `NotSaved`.